The shared list of enum-class values (`VALUES`) is handed out as a mutable `List`, so any caller could add, remove or reorder entries and quietly corrupt it for everyone. It should be read-only but still indexable in declaration order.

Right now `EnumClass<T>` reflects over the public static fields of `T` once. It caches the instances in a static `List<T>` and returns that same list through `VALUES` typed as `IList<T>`. Every caller gets the single cached object. A stray `Add`, `Remove` or `Sort` would change the value set and the declaration order for the rest of the process. Code that relies on order, like ordering account-type groups by `AccountType.VALUES.IndexOf`, would then quietly misbehave.

I'll keep the lazy cache but wrap the built list with `AsReadOnly()`. The field and the property will both be typed `ReadOnlyCollection<T>`. I'm exposing the concrete type rather than `IReadOnlyList<T>` so that `IndexOf` stays available without LINQ. Any existing code that mutates `VALUES`, or that assigns it to a `List<T>` variable, will now fail, so I need to search callers. Callers that use `IList<T>` still compile. A test should check that the values come back in declaration order, that `IndexOf` works, and that going through `IList<T>.Add` throws `NotSupportedException`.